The guild tests only cover a player who already belongs to a guild. Three flows a player actually uses have no test. The first is founding a guild from the hub: picking a guardian in the guardian menu, entering a name and creating the guild. The second is seeing another member's chat message, both in the guild menu and on the village ticker. The third is opening the guild's gifts and claiming one. A break in any of these would go unnoticed. I want tests that drive each flow through the real menus, then leave the user guildless with no menus open.

The existing tests reset state by nulling `Server.Record.guild` and `BlitzHelper.currentUser.guild`. They do not close the menus they opened. The new tests open several stacked menus: the hub, the guardian picker, the guild menu, the gift list and the reward sequence. A later test could start with one of them still up. So I want a single `Leave` helper that every new test calls in a `finally`. It calls `VillageManager.Instance.CloseAllMenus()`, lets a couple of frames pass with `World.Until(() => false, 2)` so closing animations and callbacks settle, and then clears both guild records. Waiting before clearing matters because a menu tearing down might still read the guild.

The creation test is the one that matters most, because it crosses two menus. `ButtonGuilds` with no guild should open `menu_GuildHub`. That is the first thing I assert, because it is the branch that decides hub versus guild menu. From the hub, `SwitchGod` opens `menu_GuildGods`. I wait for its canvas group to reach full alpha before tapping the first god list item, because a press during the fade-in could be ignored. After the pick the guardian menu should close on its own. Then I set the name field and call `GuildCreateClick`. I check four outcomes. The guild menu opens. The server record holds guardian 295, which the test expects the first list entry to carry, so the choice made in the other menu really reached the request. The local guild's name is "Stone Wardens". The hub ends up closed. Creation costs coins, so I set coins to 1000 beforehand and restore the old balance in the `finally`. I call `Leave` before the test as well, since `World.Village()` may hand back a user who is already in a guild.

For chat I reuse `InAGuild()`. It probably seeds a message "hello guild" from a member named "Ally"; I need to confirm that before relying on it. I look for a `GuildActivityLogItem` whose `Itemtype` is `Chat` and whose `messageText` matches. I also check that its player name text reads "Ally", so the sender's name is wired up and not just the body. The ticker is a separate component under the village, so I search its `Text` children, inactive ones included, for the message. A hidden-but-populated row still proves the data arrived, and the ticker may scroll its rows in and out.

For gifts I queue a canned reply on `Server.Record.pending["guild.getGuildItems"]` containing one gift with id 31. I queue it after `ButtonGuilds`, because opening the guild menu may itself fetch guild items and would consume a reply queued earlier. Then `OpenGuildItemMenu` should show `menu_GuildGifts`. Its list item's `Gift.guildGiftId` must be 31, which shows the server payload was parsed into the row. Claiming it should open the reward sequence and leave `GuildGiftsCount()` at zero. The tests pin exactly this: the reward is visible and the gift is gone locally.

I considered calling the server methods directly, as some other suites do with `Reply.To`. The point here is that the menus hand data to each other, so going through the buttons is the meaningful check. I use `World.Until` rather than a fixed wait wherever a reply or animation is involved.

The shop, hero and PvP suites gain similar menu-driven tests in parallel. This file only needs its own helper and the three tests. Nothing outside the test assembly should have to change for them, though I still need to check that the members they touch, such as `godListItems`, `guildNameInput` and `Gift`, are reachable from tests.